Every runtime test that hands a survivor a custom mission has to spell out "PerPlayer" and "Individual", even though almost every test wants exactly that. The helper also overwrites the survivor's challenge and never restores it, so later tests can see leftovers. The test kit should default to a per-player, individual custom mission and put each survivor's own mission back afterwards. The few tests that need shared progress or other reward scopes should say so themselves.

Right now RuntimeKit.GiveMission takes the body, a progress scope, a reward scope and the objectives. It changes the entry's existing Challenge in place: Type, Enabled, Mission, MissionConfig and a LunarCoinReward of 2. It records the entry in a Given list. ObjectiveKit has its own Custom helper that saves the (entry, challenge) pairs so they can be restored. In this objective test, the five missions for UseSkill, Heal, bloody InteractWithTarget, ConsumeItemOnInteraction and ScrapItems all pass "PerPlayer", "Individual". That is pure noise. I'm dropping the scope parameters and building the mission with PerPlayer/Individual inside the helper. I'm also folding ObjectiveKit's save-and-restore into RuntimeKit: it saves the original challenge, clones it through JObject, and edits only the clone, so Finish can put the survivor's own mission back.

I prefer this over keeping optional scope arguments. The only caller that needs anything else is the reward-scope test, and it can set ProgressScope and RewardScope on the returned MissionDefinition. That works because CustomMission and Mission are the same object. The individual case that test covered is already exercised by the custom-mission test, so RtIndividualTargetBody leaves TargetBodies. The other callers drop the two arguments: the condition and prerequisite tests and the Hunk texts test. The tests here should still show that each objective advances only on its own event. They should also show that no mission leaks into the next test once Finish runs.